On the connection form, the password box and the browse-key-file button sit a few pixels lower than the key-file box that shares their row. This makes the credentials area look misaligned. They should line up exactly with the key-file field's top edge.

The layout code stacks controls vertically, placing most of them 3 pixels below the Bottom of the control above it. edKeyFile goes below lbPassword. edPassword and btnBrowseKeyFile are then set to edKeyFile.Top + 3. That is the vertical-spacing offset carried over by mistake: these two controls share a row with edKeyFile rather than sitting below it, so the extra 3 pixels just pushes them down. The fix is to set both to edKeyFile.Top with no offset.

I am leaving the rest of the chain alone. ckSaveCredentials still hangs off edKeyFile.Bottom + 3, so everything below keeps its position. One thing still needs a look: edPassword and edKeyFile sharing the same Top suggests only one of them is visible at a time, depending on the authentication mode. A visual check in both modes should confirm that the top edges match and nothing overlaps the checkbox below.